When first-person mode engages, the view visibly swings in from some fixed world direction before settling on where the camera was actually looking. Engaging should start from the camera's current view with no initial sweep, so the transition feels continuous.

Engage works out a look direction from the camera, falling back to camera.transform.up in one branch. It calls Look.AlignTo with that direction and stamps _transitionStartedAt with unscaled time. Pose then slerps _currentRotation toward Look.Rotation. The problem is that _currentRotation is never touched on engage. After Restore or Invalidate it is identity, so the first frames smooth from identity, a fixed world orientation, toward the aligned look. That is the swing players see.

The fix is to set _currentRotation to Look.Rotation right after AlignTo, so smoothing begins at the aligned look. I'd rather do that than change what Restore or Invalidate reset to, because identity is still a reasonable neutral value while disengaged, and only engage knows the right starting orientation. I'll update the field's doc comment to cover this. A test should engage with the camera facing away from world forward and check that the first Pose frame matches Look.Rotation. It should also cover the transform.up fallback branch.